The police scripts (Front3 through Front6) log their static stop flag as "value of b", but the field itself is called flag3. The console output and the code disagree, which makes it hard to trace when the flag is cleared and every police officer stops. Other code that stops the police probably expects a field named b. The static flag should be named b, consistently in all four Front classes, with no change to chase, attack or idle behaviour.

In Front6 the public static bool flag3 starts as true in Start. Update logs it as "value of b=". It gates the walk branch, which runs when distance is from 4.5 to 20.0 and flag2 is set, at speed 5. It also gates the idle branch. In kill it guards both distance checks before the punch and the hit, and the trailing idle fallback. Because the field is static, clearing it stops every Front6 instance at once. The log label already calls it b, and the name flag3 fits poorly beside flag and flag2, which the logs call a and c.

I am renaming the field to b and not changing the log text to "flag3". The log label suggests b is the name the rest of the project uses. Any script that reaches in to stop the police, probably something like Front6.b = false, needs that name. Changing only the label would leave that mismatch. The same rename has to happen in Front3, Front4 and Front5. Each declares its own static flag3, and the classes should stay parallel. The comment in kill about clearing the static flag also needs updating. Before I finish I still need to search the rest of the project for any remaining reference to FrontN.flag3, because those would stop compiling.

The rename is purely nominal. Every comparison, distance bound, speed and wait stays exactly as it is. Unity does not serialize static fields, so no inspector values on existing prefabs or scenes are lost. To check it, the project should compile cleanly. On play, the log should print b as true. Setting the static b to false from outside should freeze all instances of that class in place, just as clearing flag3 did before.